When several view files are imported in one run and one of them fails, every later file that imports correctly is still left on disk. It is imported again on the next run, which can duplicate views or redo work. Each file that imports successfully should be deleted whatever happened to earlier files. The overall result should still report all failures.

Right now, inside the per-file loop, all results go straight into businessResultTmp. That covers the common-view deletion from SupprimerToutesVuesCommunes and the ImporterVues call in either branch. The decision to run File.Delete on cheminFichier then checks businessResultTmp.IsSuccess. That object accumulates across every file. Once any file has failed, it stays failed, so no later file is deleted even if it imported cleanly. The existing comment already admits this. The cause is simply that one accumulator serves two purposes: reporting the overall outcome and judging the current file.

I'll give each file its own BusinessResult, resultatFichier, created right after the file is deserialized. The deletion result and the import result merge into it. I then merge it into businessResultTmp, so the overall result still carries every error, and I gate the file deletion on resultatFichier.IsSuccess. I considered resetting or cloning businessResultTmp instead, but that would lose errors from earlier files. A fresh per-file result keeps both concerns cleanly separated.

One edge case: when SupprimerToutesVuesCommunes fails, the import is skipped and resultatFichier is a failure, so that file stays on disk as before. The comment above the deletion needs rewording. A test should have a first file fail and a second succeed, then check that the second file is gone and the overall result is still a failure.